The Page1005 checkbox handlers reach the page's temporary record through the untyped subform user data: FORM.SubForm.UserData.m_rTmp. This means every read and toggle of print flags such as m_DRKFFTITEL, m_DRKTITSUMM and m_TITELZUS is bound late and not checked by the compiler. These handlers should access the Page1005 page object through a typed reference, so that mistakes in member names are caught at build time.

Right now, each Source_Page1005_C20xx handler returns a flag from FORM.SubForm.UserData.m_rTmp. Each OnClick handler negates that same flag through the same chain. UserData has no page type, so nothing checks that m_rTmp or the flag names exist. A typo would only show up when the box is shown or clicked. The form class already keeps typed page references such as Pg1002. For Page1005 I want a private read-only property that casts FORM.SubForm.UserData to fm000023_code_classes.Page1005. I am not storing the page in a field, because the page object is made anew each time the page is selected, and a stored field would keep pointing at a stale instance. In this file the work is just swapping the chain for Pg1005 in C2001 through C2003.

The same swap applies to C2003 through C2006 and C2011 through C2014 in the other partial files. The inverted display of m_DRKNULLWER has to stay as it is. Some calls are genuinely generic across pages: UpdateControls, Handle_OnCmdAccept, Handle_OnCmdSearch and OnUpdate. Those need explicit dynamic casts. The Page1001 SetPrjNr and SetKdNr calls should go through Pg1001, which I still need to check. A cast also fails if the current page is not Page1005, so a test should select Page1005 and then confirm that each source returns the flag and each click toggles it.